In the object selection window, edit-geometry mode only moves placements that sit directly in the root of the model. Selecting a part nested inside an assembly and moving it does nothing to that placement. Deleting a part also leaves its root placements behind, pointing at a block that is gone. Moving should affect the selected placement wherever it sits, and deleting should remove every placement of the part.

Today, switching on EditGeometryMode builds the CustomObjectManipulatorWithSurfaces from every BlockReference in _viewport.Entities whose BlockName matches ObjectSelection.CurrentBlockName. Two things are wrong with that. A plate placed inside the "Assembly" block is never picked up. And if the current block has several root placements, all of them move together, even when the user selected only one. I will collect the references from ObjectSelection.GetLastSelectedItems() instead, taking the item itself when it is a BlockReference and otherwise its first parent, then keep those with the current block name, without duplicates. If nothing matches, I fall back to every placement of the block across the root entities and all blocks' entities, so the mode still has something to move. For delete, ObjectSelection.DeleteBlock detaches the references held inside blocks. After that call I drop any root BlockReference whose block no longer exists in _viewport.Blocks, before InitTree runs.

The test should pin down both paths. For the move, select the second plate under Assembly, set X to 15 and save. The two Plate references inside the Assembly block should then sit at origin X 0 and 15, so only the selected one moved. For the delete, add a root-level "Loose" part and delete it. No "Loose" reference should remain in model.Entities, the tree should no longer show it, and the unrelated "Box" part should still be there.